The diagram editor's drag-and-move code refers to its core helpers through names that say nothing about what they are. A rectangle type, a 2-D point type, the diagram-object extension helpers and the string helpers all go by short unclear identifiers. This makes the move, snap and axis-lock logic hard to read, review and debug. The shared geometry and helper types now carry descriptive names, and this code should use them consistently so it builds against them. Dragging, snapping, rounding and axis locking must behave exactly as they do today.

This part of Mc1u handles a drag. It works out the bounds of the dragged content, collects the placed objects that a move affects, and swaps style sheets while objects move between diagrams. It also locks the drag to one axis in pcqX and rounds the final position before raising the geometry-edit event. The logic is sound. What gets in the way is the vocabulary. Rectangles appear as QA5e.pA5n and points as xAPw.dAPE. The object helpers live in eIpl.GIpK, with a method called JIzl that walks descendants, and string helpers sit in EVXj.NVXT. Reading pcqX or the snapping branch means remembering what each of these stands for.

The shared types now have descriptive names: global::Geometry.Rect, global::Quaratia.Geometry.Vector2D, eIpl.DiagramObjectExtensions and EVXj.StringExtensions. Their members are renamed too, with JIzl becoming Descendants, RAPK becoming ToSize and gAPh becoming Round. This file has to follow or it will not compile. I am doing a strict rename and leaving every condition, argument and call order as it is. The Descendants call keeps its eight positional arguments. The bounds for item sources still go through WFNp, ToSize and then qMNz. The Mcqn filter is still IV74 over CVkx with sh.eyr.fdg. Changing names and behaviour in one pass would make the review much harder, so I keep them apart.

I am writing the geometry types with a global:: prefix instead of adding a using directive. A bare Geometry could probably bind to the wrong namespace here, because Rect sits under Geometry while Vector2D sits under Quaratia.Geometry. The fully qualified form removes that risk. The names are long, but they are clear. Method names that still have no descriptive form, such as BIp8, sIzG and LVX6, stay as they are. I am not going to guess meanings for them.

The behaviour must not drift, so a few points need care. The rounding comment promises away-from-zero at the midpoint, so 2.5 goes to 3 and -2.5 to -3. Round must receive the same 0 and MidpointRounding.AwayFromZero arguments as gAPh did. The additions wcYq + ycqO(...) and PcTP() + bcjC() depend on operators that must still exist on the renamed types. The tuple event also has to carry the Rect type, or the subscriber signature will not match.

The other partial files of Mc1u must change in step. Every partial declaration has to name the same base class, which is now WUWq.GridDefinition. Fields such as TciE, Icid and the weak-event fields, now WeakEvent and SimpleWeakEvent, must use the new types so that assignments like EcYG = bounds and JcYL = KcqW(JcYL) still type-check. The string.Format logging call passes EVXj.StringExtensions.LVX6(value), and its format key is unchanged. I still need to look for any remaining references to the old names across the project, including in code that subscribes to the geometry-edit event.

The first check is a clean build. Beyond that, a test should pin the rounding: a drag that ends at a half-unit position must land away from zero on both signs. Another should pin the axis lock in pcqX. When horizontal travel since wcYq is smaller than vertical travel, X must be held and Y must follow the point. When the two are equal, Y must be held. A third test should confirm that Mcqn still leaves out the objects selected by fdg when DcYT is set and includes every placed object when it is not.